Adding a manual documentation from the Databases folder's right-click menu (Add source > Manual database) inserts the documentation, but the app does not then open it for naming. The new item should become the focused node of the upper tree under Databases, with its name editable, and the lower tree should show it, all without an error box. Manual reporting documentations belong in the same folder and should be found the same way. Without this, users have to hunt for what they just created before they can rename it.

The container tree locates a node by id through a switch on the documentation's class. Database and GenericDatabase map to DataSourcesFolder, and BusinessDomains and the data domain and area classes map to their own folders. Manual and Reporting are not in that switch. The existing test still shows manual and reporting items listed under Databases after insertion and after a reload, so the gap is in the lookup and not in where items are placed. After an insert, the code that focuses the new documentation and opens it for naming probably calls this lookup, gets nothing back from DataSourcesFolder for a MANUAL or REPORTING class, and the follow-up fails. What the switch's fallthrough actually does still needs a look. Either way the result is no focused node, no opened container, and possibly a stored error.

The fix I want is to add Manual and Reporting as cases that return FindContainerNode(DataSourcesFolder, id), next to Database and GenericDatabase. The tree already puts them in that folder, so the lookup should search there. I could special-case manual documentations in the add-source handler and focus them directly. That would leave every other caller of the lookup broken for these classes, so it belongs in the shared mapping.

Most of the work is in the tests. The Add source menu helper is a local function inside the existing multi-insert test. I want to reuse it in a new test, so I am lifting it to a private static method that takes the ContainersMenuTreeList. Its behaviour stays the same: right-click Databases, take the menu, hide the popup, then pick the button under the "Add source" sub-item by caption.

The existing test also has a weak mock. Its Insert callback gives id 9 to every MANUAL row and id 10 to everything else, so the four inserts collapse to two ids. The reload assertion only expects "New manual" and "New reporting", which hides the collapse. Once lookups by id actually find nodes, duplicate ids could make focus and placement misbehave. Instead, the mock will record every inserted DatabaseRow in a list and give each the next id starting at 9. GetDataByIdForMenu will read the title and class back from the recorded row. The reload will then return ids 9 to 12 and should show both manuals and both reportings. That is the honest expectation: four inserts, four documentations.

The new test, AddSourceManualDatabase_OpensTheNewDocumentationToBeNamed, sets Insert to assign id 9 and GetDataByIdForMenu(9) to return a MANUAL "New manual". It clicks Add source > Manual database and pumps events with Application.DoEvents so that any deferred focus or editing work runs. It then checks four things. No errors are stored. The focused node's parent reads "Databases", its text is "New manual" and its FocusedDBTreeNode id is 9. The tree's OptionsBehavior.Editable is true. The ContentMenuControl found on the main form has an OpenedContainer with id 9.

For edge cases, Reporting gets the same lookup fix. The new test only drives Manual, but the multi-insert test covers reporting's placement in the folder. I am leaving the REPORT_CATALOG licence setup out of the new test because it only needs the manual database entry. I will also check that no other switch on the documentation class has the same gap for Manual and Reporting.